The hyperspace game is not playing as designed. The player ship starts with more health than intended and should start with 12. Its shield effect object carries a mesh renderer with the "shield" material, and that should go. The heavy enemy should die with a tween instead of just vanishing. A destroyed asteroid should break into two smaller, weaker spinning bits instead of disappearing outright. The aim is to make combat feel more alive and to bring it back into balance.

Today the ship setup gives HyperspaceShip 15 health. It also gives the shieldEffect object a MeshRenderer with Roster.Mat("shield"). The heavy enemy gets its weapon and shield but nothing for its death. The asteroid WarpShip is built with followTarget off, a torque of 15 and avoidShips off, and nothing more happens when it dies. I lower the health to 12, keeping the one-second mercy delay after each hit. I drop the renderer from shieldEffect, and whatever draws the shield probably still needs a check elsewhere. I set tweenDeath on the heavy.

For the asteroid I build the pieces ahead of time. Spawning them at death would mean runtime allocation in the middle of a fight. I make two bit enemies through the same Enemy<WarpShip> helper and parent them under an "asteroidBits" template. Each bit gets smaller numbers than the parent: 1 and 2 where the asteroid has 3 and 5, with the same -15 and 8, and 1f instead of 2f. Each bit also has followTarget off. Their torques are -60 and 60, so the two spin in opposite directions. I mark both bits preallocated and stayParented, so they stay under the template and are not pooled or reparented like normal enemies. Then I point the asteroid's childrenOnDeath at the template's transform.

WarpShip has to honour childrenOnDeath, preallocated and stayParented, and the heavy's behaviour has to honour tweenDeath. Those changes live in other files I still need to confirm. A test should kill an asteroid and check that exactly two bits appear at its position, spinning in opposite directions. It should check that the heavy plays a death tween, and that a fresh ship starts at 12 health.